The hydraulic calculator (067) refers to connection properties and connection types by its own names: ConnectionString, SchemaUpdate, SqlCe and GenericJetEngine. The shared domain enums have no such names, so that code cannot compile against them. These names should resolve to the existing values.

The domain's connection-property enum already gives several consumers their own aliases for the same underlying values. Name, DataSourcePath and HDX_FILENAME all equal FileName, and Type equals ConnectionType. The connection-type enum likewise gives the mapping part (173) SQLite as an alias of Sqlite. The hydraulic calculator (067) uses ConnectionString where the domain means FileName and SchemaUpdate where it means EnableSchemaUpdate. It calls the storage engines SqlCe and GenericJetEngine where the domain has SQLCompactLocalMDB and Jet4pt0. Its new application code sets connection properties through these enums, so the names need to resolve.

I am adding aliases and not new numeric values. A new value would give the same file name or engine a second key, and the data source would not recognise it. An alias keeps one value, so existing switches and lookups work unchanged. I still need to check whether any code switches on these enums or round-trips them through names. Enum.ToString on an aliased value may return any of its names. I also need a trailing comma after CloseNotClean and after SQLite. A test should assert that each alias equals its target value.